In the method that builds the block's instance definition, the layer index returned by get3DLayer is held in a one-letter local named `l`. The name is unclear and easy to misread as the digit 1. It should have a descriptive name so the call to CreateInstanceDefinition reads clearly, with no change in behaviour.

The method returns idDef early, after storing it in mIDDef, if it exists. Otherwise it calls get3DLayer(doc) and keeps the result in `l`. It then builds a RhinoObject, either a mesh or a brep depending on mMeshed, and bails out on null. Finally it passes `l` as the last argument to SolviFen.SolviFen.CreateInstanceDefinition, together with doc, ro and key. A bare `l` says nothing about what the value is, and in many fonts it looks like 1. A reader might think a literal is being passed there.

I am renaming it to layerIndex. I considered adding a comment next to `l` instead, but a self-explaining name is cleaner. The variable is used in only two places, its declaration and the CreateInstanceDefinition call, so only those two spots change. Nothing about types, values or control flow changes. Nothing beyond this local needs updating, and no new test is needed. The existing behaviour, that the definition lands on the 3D layer, should stay the same.